The test for exporting and re-importing a package through Datenbank › Pakete Import spells out the same three-step dialog script twice: first to import into a fresh database, then again to confirm that a second import leaves the locally edited package untouched. The copies make the test harder to read, and if the import dialog flow changes, both have to be kept in step. Please make the import step appear only once in the test code, with no change to what the test checks.

The test exports "Testpaket" and then calls NeueDatenbank. After that it drives Menu_DatenbankPaketeImport_Click through Antworten with three responders: a file chooser answered with Datei(export), a form whose single TreeView has "Testpaket" checked through Ankreuzen before returning OK, and a final dialog that also gets OK. It checks the imported version and Paket_Ini, sets Beschreibung to "lokal", saves, and then repeats the exact same Antworten call. It finally asserts that the count is 1 and that the description is still "lokal". The two identical blocks are just duplication. The comment before the first block already lists "the file, the package checked, the count", which reads like a description of a reusable step.

I'll move that call into a private static helper that takes the export path, similar to the existing Ankreuzen helper, and put the comment on the helper. Both places then call it. I'm keeping the package name "Testpaket" fixed inside the helper rather than passing it in, because both call sites use that name and nothing else needs it yet. The export step a few lines earlier uses a different dialog script (Feld by control name, the Button_Speichern responder), so I'm leaving it as it is and not trying to merge it with the import. Nothing else has to change, and the assertions stay exactly the same. The test should still show that the first import brings in version "012.03" and the matching Paket_Ini, and that the second import leaves one record with the "lokal" description.